Pages still create the EasyAccess.biz business object through the page's Server object. We want it created the ordinary Visual Basic late-bound way in every code-behind, including both login branches of the purchase order line items page, so creation no longer depends on the page's Server object and follows one pattern everywhere.

In ServiceRequestPurchaseOrderLineItems the login check has two branches. Agent logins, such as LDAP-Agent, look up AgentIDInt in Agents. Every other login looks up Contact_ID in Contact. Both build objData with Server.CreateObject("EasyAccess.biz"), call EAGet, and set objData to Nothing. Server.CreateObject is the ASP-style route through HttpServerUtility and ties object creation to the page's Server property. VB's CreateObject creates the same ProgID late-bound without that dependency. I could instead add an interop reference and bind early. That would mean retyping objData and touching every EAGet call, so I keep late binding and change only the creation call.

The same one-line swap is needed wherever the project creates EasyAccess.biz: KnownError, ServiceRequestConsole, Agents, Problem, Change, the association pages, SLAStatistics and others. I should search the whole project for any remaining Server.CreateObject calls. A test should cover both branches, agent and contact. It should check that the expected ID still comes back and that a LoginID containing an apostrophe is still doubled in the SQL literal.